The chart trendline actors still refer to the old Talretec control and parameter-set libraries. The project now builds against the same libraries under Hnc names, so this file no longer compiles. The trendline type, name, polynomial order, moving-average period, forecast, intercept and equation controls should work against the Hnc-named libraries. They must behave exactly as they do today and send the same parameter sets to the document. This matters because every actor in the project has to move together. One stale file blocks the whole build.

Each trendline actor in this file builds a parameter set. The set uses the DocActInput facility, and a TrendlineOptionParam set sits inside it under IdentityDefine.TrendlineOption. Both are typed through TalretecParameterSetModule.TalretecParameterSet, and the run handlers take Talretec.Controls.RunEventArgs. The selectable actors return the set from OnGetParameterSet and return null when itemIndex is -1. The frame actors read the control value, fill the inner set, call frame.ExecuteSetAction with this.ActionId, and then dispose the option set. The three using directives after System point at Talretec namespaces, and so does the DocRuntime alias for Talretec.Controls.Document.Runtime.

The libraries are probably now exposed as Hnc.Controls, Hnc.Controls.Widgets, Hnc.Office.Dlg and HncParameterSetModule with the type HncParameterSet. None of the Talretec references resolve any more, so the file fails to compile. The logic itself is not broken. Only the names it binds to have moved.

I will rename every reference in place: the usings, the DocRuntime alias, the return and local types, the fully qualified RunEventArgs in each OnRun override, and the IdentityDefine qualifier. I could instead keep the old spellings through using aliases such as TalretecParameterSetModule = HncParameterSetModule. That would shrink this file's edit, but it would leave a dead name scattered through the codebase. The other actors are being renamed outright, so this file should match them. I will keep the same four usings under their new names. Unlike some other files, this one has no surplus imports to prune, though each new namespace still needs a check that it exists.

Nothing about behaviour may change. The item ids must stay as they are: 40961 for type, 40962 for period, 40963 for order, 40964 for the name string, 40965 and 40966 for forecast, 40967 and 40968 for intercept, 40969 for equation, and 40971 for auto-naming. The type codes 9 for uints and 11 for doubles stay too. So do a few deliberate side effects. The order actor resends type 3 and the period actor resends type 5. Typing a custom name clears auto-naming, and entering an intercept value sets the intercept flag to 1. A null check state still counts as unchecked, and the spin value is still truncated by the int cast. The disposal order around ExecuteSetAction must stay the same as well. The list index is still sent directly as the trendline type, so the list order must keep matching the type numbering.

Other actor files move the same way: the user-catalog actor, the table border actors and the ink actors. The remaining ones probably need a look too. I also need to confirm that HncParameterSetModule still defines IdentityDefine.TrendlineOption. The DocParameterSetFacilityId values under the DocRuntime alias must still resolve as well. An enum that was renamed or dropped there would break every actor here.

A test should first pin down that the project builds with no Talretec references left. Beyond that, it should check that each actor produces the same payload as before. For example, picking trendline type index 4 should yield a set with 40961 equal to 4 under TrendlineOption. A polynomial order spin value should send type 3 together with the order under 40963. Passing -1 to either selectable actor should return null. The intercept value path should send the flag together with the double.